The wrapper for the monitoring-camera group controller gives no way to reach three things the running game keeps on each group: how many of its cameras have been destroyed, the black-screen image drawn over the feed, and the list of camera buttons currently shown. Mod code that reacts to cameras going down or redraws the button strip needs all three. It should read and write the destroyed count and the black-screen image, and read the shown-buttons list, the same way the wrapper already handles the group's other members. Without this, that code cannot be written.

The wrapper already exposes a set of the controller's native members. It does this with field-info pointers that the static constructor resolves by name through IL2CPP.GetIl2CppField, for example the RoomName and IsPointed backing fields and _currentCameraIndex. Each property adds the field offset to the object pointer. No member covers the destroyed-camera count, the black-screen image or the shown button list, so I need to add all three in the same style.

destroyedCamsCount is a plain int. I read and write it directly at base plus il2cpp_field_get_offset, like the other value fields. blackScreen is a managed reference to a UnityEngine.UI.Image, so it needs more care. The getter returns null for a zero pointer and otherwise goes through Il2CppObjectPool.Get, so it reuses any existing wrapper instead of creating a duplicate. The setter has to use il2cpp_gc_wbarrier_set_field rather than a raw pointer store, so the native collector sees the new reference. Il2CppObjectBaseToPtr, not the NotNull variant, is used for the value, so assigning null clears the field.

ShownCameraButtons is different. It is a native getter, not a stored field, so reading an offset would be wrong. I call get_ShownCameraButtons through il2cpp_runtime_invoke with no arguments and pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. I wrap a non-zero result in an Il2CppSystem.Collections.Generic.List of MonitoringCameraButton_Controller. I expose only a getter, because I have no setter to invoke. Elsewhere the static constructor looks up methods by metadata token, and those tokens only match one build of the assembly. For this method I resolve it with GetIl2CppMethod by name, return type string and generic flag, so it doesn't depend on those numbers.

The static constructor has to initialise the three new readonly pointers next to the existing field lookups. If a name is misspelled, the lookup probably returns zero, and the property would then compute a bogus offset. So the resolved pointers are worth checking during testing. The returned list is typed on MonitoringCameraButton_Controller, so that class needs its own native class pointer registered before anything touches the list. The button controller gets a static constructor that resolves its class and its SetColors, HighlightEnable and ToggleInteractivity methods, plus the IntPtr constructor that wrappers need. The button code currently calls Group.Cameras, Group.pressed and Group.groupPointed. It moves to Group._cameras, Group.IsCurrentGroupSelect and Group.IsPointed, and I still need to confirm those members exist with those names on the group wrapper.

Edge cases I need to handle: a group whose blackScreen was never assigned must read back as null without throwing. The list getter must return null rather than wrapping a zero pointer. A native exception thrown inside the getter has to come out as a managed exception instead of being lost. The int setter has no bounds, so any sanity checking on the count is left to the game's own logic.

A test should check that all three new pointers resolve to non-zero values. It should check that destroyedCamsCount reads zero on a fresh group, increases after a camera is destroyed, and round-trips through the setter. It should assign an Image to blackScreen, read back the same object, then assign null and read null. Finally, the count of ShownCameraButtons should match the buttons actually visible for the group.